The file watcher class is hard to read and does not follow the usual .NET dispose pattern. Its event handlers take parameters named m and n, so a reader has to check the signature to see which one is the sender and which is the event data. The protected cleanup method that Dispose() calls has an unusual name, so derived classes and reviewers cannot find the conventional Dispose(bool) override point. Please make the handlers and the dispose path follow standard conventions without changing behaviour: change notifications, logging, and idempotent disposal must work exactly as before.

Right now OnCreated, OnChanged, OnRenamed and OnDeleted all take (object m, XxxEventArgs n) and read ChangeType, FullPath and OldFullPath from n. OnChanged also builds a ClientNotificationHandler from n.FullPath and logs its failures with n.FullPath. The public Dispose() forwards to a protected virtual Dispose2(bool disposing), which uses a disposed flag so that only the first call does any work. None of this is wrong in behaviour. The problem is the names: m and n tell a reader nothing, and Dispose2 hides the standard Dispose(bool) hook that anyone extending the class would look for.

I'll rename the handler parameters to sender and args, close to the sender and e names the FileSystemWatcher event delegates use, and update every use inside the bodies. Nothing reads sender, so that rename is purely for the reader. For disposal, I'll rename Dispose2 to Dispose(bool) and point the public Dispose() at it. I'm keeping the method protected virtual and leaving the disposed guard alone, because the conventional signature is the whole point. I could add a Dispose2 shim that forwards to the new method, but that would keep the confusing name alive for no gain.

Any other caller of Dispose2 needs checking. If the class has a finalizer calling Dispose2(false) somewhere else in the file, it must call the new name or the build breaks. A subclass that overrides Dispose2 would also stop compiling, and I probably need to search the project for one. I also need to check whether a base type already declares a virtual Dispose(bool). If it does, the new protected virtual method would hide it, and it should become an override instead. The overload of Dispose() and Dispose(bool) resolves unambiguously, so the expression-bodied forwarder stays correct.

Tests should show that behaviour is unchanged. Created, changed and renamed events must still reach ProcessChangeAsync with the same change type and paths, with the old path coming first for renames. A deleted event must still only log. Calling Dispose() twice must run the cleanup once.